When an ANSI terminal session sends an insert-character sequence, the screen buffer comes out wrong: the text right of the cursor is replaced by copies of the character that was under the cursor, when it should slide right intact. Remote applications that insert text mid-line therefore show corrupted rows. Insert-character should shift the rest of the row right and leave blanks at the cursor, and a test should cover it alongside delete-character.

The single-character insert routine in the screen buffer walks `i` upward from `m_Col` to just below `m_ScreenRight`, copying `m_scr[m_Line, i]` into `i + 1`. Going left to right, each step reads a cell the previous step just overwrote, so the character at the cursor smears across the rest of the line. Then `m_Col` gets `m_VideoFillChar`. With "ABCDEF" and the cursor on 'C', the row becomes 'A', 'B', a blank, then repeated 'C's, not "AB  CDEF". The cure is the usual overlapping-move rule: shift right by iterating from `m_ScreenRight - 1` down to `m_Col`, so every source cell is read before it is written. The bounds stay the same. The highest write is still `m_ScreenRight` and the last character still drops off the edge. A temporary row buffer would also work, but reversing the loop is smaller and needs no allocation. It also keeps the existing `m_Lock` and `RefresScreen` call.

The existing delete-character test already sets up row 1 and feeds an `OnTerminal` event with count 2 at position X=1, Y=0. I'll turn it into a theory that takes the action and the expected row prefix. Delete should still give "ABEF  ", and insert should give "AB  CDEF". That second case probably relies on the handler calling the single-character insert once per count, which still needs a check.